The game's test fixtures repeat the same boilerplate everywhere: building the scene, switching the tutorial off, pressing Play and waiting. Seeding saved prefs before a build and reading a saved int back also mean spelling out the full PlayerPrefs/Key.Make call each time. Some test classes carry private copies of a "play" helper, and these copies have drifted apart in signature and behaviour. I'd like this shared across the test base so each test reads as what it checks, not as setup noise.

RoundTests has a private Play(float seconds) that builds, turns the tutorial off, clicks MainMenu PressPlayButton and waits. OfficeAndStoreTests has its own Play(int bucks = 0) that seeds bucks, builds and turns the tutorial off, but does not press Play. So the same name means two different things, and every caller in that class follows it with its own PressPlayButton run. Elsewhere, tests inline the build, tutorial-off and play sequence by hand. They also read prefs with PlayerPrefs.GetInt(Key.Make(...)) and seed them with PlayerPrefs.SetInt followed by Build().

I'll move three helpers onto GameTest. Play(seconds) keeps RoundTests' meaning. Saved(key) wraps the Key.Make lookup. BuildWith(params (string, int)[] ) sets the given prefs and then builds. The private Play copies go away.

The Play that survives is the one that presses the button, because most callers want that full sequence. Some OfficeAndStoreTests callers must not collapse into it. The double-hit test presses Play without a wait and then polls frames, so it gets an explicit Build and TutorialOff. The chill-tablet test needs bucks and a store visit before playing, so it uses BuildWith plus TutorialOff. Where a test seeds several prefs, I only fold the last SetInt into BuildWith. Any pref written before the build still lands before Build, so the order stays the same.

Saved must be static, because MenuRulesTests uses it from a static property. Play should take a float, because callers pass whole numbers today but RoundTests' version took float. The tests keep the same assertions, so the proof is that every converted test still passes unchanged.